Changing the profit-over setting in the balance window doesn't refresh the fund display. The new setting should show right away instead of waiting for some later update. The file name placed in a save/load window can also be up to 30 characters, which is too wide. It should be cut shorter so it fits.

When the balance choice window (m_iWndCFCBalance) returns, the handler stores r - 1 into m_sba[CS_PROFIT_OVER] and closes the function window through endCFuncWnd(). Nothing redraws the fund figures, so the fund window goes on showing stale values. The fix is to call setFund() after the store and before endCFuncWnd(). execCInfo already uses setFund() to refresh the fund window, so I reuse it rather than adding a new repaint path. Setting m_bRepaint alone probably would not recompute the strings.

Elsewhere, the window geometry is being adjusted. Text now sits a sixth of the font below each window's top, and message widths scale with the font. The file name written into row 1 of window f therefore needs a tighter cap, so I cut it at 28 characters instead of 30. A test could check that a long name is truncated to 28 characters, and that the fund window reflects the new CS_PROFIT_OVER value right after choosing it.